The "Torlara Inititializing with ID …" log line, with SDK version and runtime environment, only appears when initialization starts from the Uninitialized state. Every initialization that gets past the "already initialized" check should log it, so logs reliably show each attempt. The internal state-change event helper's "Stage" misspelling should also be fixed.

Right now the initialize path returns early with "Torlara already initialized" when the earlier check hits. Otherwise it logs the ID, SDK version and runtime environment, but only inside an IsSDKState(SDKState.Uninitialized) guard. Any other state that gets past the early return, such as a retry after a failed or quit setup, skips the log and goes straight to SetSDKState(SDKState.Initializing). The log then shows a state change to Initializing with no record of the game ID or environment used. The early-return check already decides whether initialization runs, so the extra guard adds nothing except a way to lose the message. I'll drop the guard and log every time, rather than listing more states to log for. The message text stays as it is, including its existing misspelling.

While I'm in here, the nested Events helper is called SDKStageChanged, but it raises OnSDKStateChanged and SetSDKState is its caller. I'll rename it to match. It's internal, so I still need to search the project for other callers. A test should start initialization from a non-Uninitialized state, assert the log line appears, and assert OnSDKStateChanged still fires with the new state.